The example launcher can open most of the library's screens by name, but the RSS screens cannot be opened that way. Someone trying out the library by hand cannot reach the RSS subscription window or the latest-news list. Both should be openable by name, the same way the other screens are.

The launcher keeps a name-to-factory table. Each entry takes the argument array and builds a form, for example RingToneForm, SaveAsContact, or the RegEditDWORD entry that reads its three arguments. The RSS namespace has RssForm and RssLatestNews, but only RssLoadingTip is in the table, so neither form can be opened by name. I'll add two entries, kept in alphabetical order next to RssLoadingTip. RssLatestNews takes no arguments. RssForm's constructor needs a phone interface. The tests build it with a fresh selmevio.iPhone.iPhoneInterface, so I'll do the same and not thread an instance through the arguments.

Neither entry reads the argument array, so extra arguments are ignored and no parsing edge cases come up. A quick check is enough: each name should return a form of the right type. That RssForm opens without a connected device probably depends on iPhoneInterface handling that case, which is still worth a look.